Across the UI scripts, several methods declare a local variable only to use it once on the next line, such as a sprite fetched and then assigned, or a skills list fetched and then counted. This adds noise without helping readability. Fold these single-use temporaries into their one use site so the code reads more directly. Behaviour must not change.

In SubWeaponDetail, the method that shows a weapon's details fetches the icon through AtlasManager.GetSprite into a local `sprite` and assigns it to `weapon.sprite` on the next line. In the equip branch, it stores `Client.Player.MainHeroInfo.Skills` in `tempSkills` only to call Count on it with the HeroSubWeapon filter. Neither local is read again. Inlining both keeps the same call order and the same values. Only one expression is evaluated in place of a temporary, so there is no side-effect or ordering difference to worry about. The `count<3` check and the slot-tip comment stay untouched.

The same pattern shows up in SkillWeaponDetail, the boss name board, the loading background and the save-point restart, so I'm cleaning those too. I'm not introducing helpers, because that would broaden a pure tidy-up. No new tests are needed. The existing behaviour of icon display and sub-weapon slot counting should simply still hold.